Assigning through the indexer of BlockingList does nothing: the list looks writable, but after list[i] = x the element at i is unchanged. Setting an item by index should actually replace that element in the collection and keep the order of the others, so callers can rely on it.

Right now the setter calls ToArray() and writes the value into that temporary copy, which is thrown away at once, so the collection itself never changes. The comment even admits it. Since BlockingList derives from BlockingCollection<T>, there is no direct slot to write to; the only mutation tools are taking and adding items. So I rotate: read Count once, then loop that many times, taking an item and adding it back at the end, substituting value when the loop counter equals index. With a FIFO backing store this restores the original order with one element swapped. A LIFO or unordered backing store would break the order, and that still needs a look. I also need to consider what happens when Add is blocked by a bounded capacity.

This is not atomic. Concurrent producers or consumers can interleave, and a failed TryTake just skips one step. An index outside the range is silently ignored rather than throwing, which is worth deciding on. The class summary should now limit its "snapshot" wording to reading by index. A test should set a middle element, then check the full order via ToArray and that Count is unchanged.